Several query paths in the event site break on ordinary data. The "roi" query divides by zero for a stock with fewer than 60 charge dates, such as one that stopped trading two years ago. The "craw" reply wraps the stock list in a task object, so clients have to dig into a "Result" member. Logging a service reply throws as soon as a value is a number or an array. The return figures should come out as real numbers for such stocks, "craw" should return the list itself, and log() should write every value as text. The tests should cover all three.

The fixture in these tests writes a price store where 1_1101 has a close every day for six years, and every other symbol has a single close dated 2026/01/05. That leaves no case with a thin price history, which is exactly where "roi" goes wrong. In the controller, qty is listYearAgoDate.Count / 60 using integer division, so fewer than 60 returned dates gives qty 0. The monthly cost then becomes zero and the return ratios divide by it. A symbol that stopped trading two years ago is the natural example.

I'll fix the calculation by making qty the number of chosen charge days, data.ChargeDays.Count, since the monthly amount Pmt is paid on each charge day. That follows what Pmt means. I could have guarded against qty being 0 or clamped it to 1, but that would keep a quantity that depends on how many dates came back, which has nothing to do with what the user pays. In the fixture I'll move 2_2201's single close to two years before today, computed from DateTime.Today the same way the 1_1101 series is built, so it keeps working as the calendar moves. The class summary should then say that 2_2201's close is two years ago. The roi test will query 2_2201 with one charge day and Pmt 1000 and pin divCostThreeYear at -100, divCostThreeDot at -6.46 and divCostFiveDot at -43.87. The expected values come from the comment's reading: 36 charge days come back, of 3 shares each, with none in the last year. Exact values are better than a finiteness check, because a wrong qty would still produce finite but wrong numbers.

For "craw", the controller currently serialises GetCraw(data) itself, which is a task. That is why the existing test reads ["Result"] off the reply. The controller should serialise GetCraw(data).Result, so the JSON is the list. The craw test then drops the ["Result"] indexing in both places: the first read and the session-fallback comparison after WEBQUERY_DATA points to a missing folder. The order and price assertions stay as they are.

log() casts each Header and Body value with (string), which throws InvalidCastException for numbers, JArray or JObject. A history reply carries such values, so I'll switch to Convert.ToString. In the same model, the list reader casts Body[datafield] to JArray. After the first call it writes back a List of dictionaries, so a second call fails that cast and, per the existing comment, returns an empty list with ErrCode 9997. JArray.FromObject accepts both shapes, and I'll update the comments to match.

To pin down log(), the his test will call KGItwPubRSPHisClosedPriceServices directly for 1_1101 over a single day, 2026/01/05. It asserts that the log text contains "decimalPoint:2", which only works if a numeric value is written as text instead of throwing. That needs the EventSite.Services using directive.

Separately, GetClientIP reads a misspelled server variable, HTTP_X_FORSYSRDED_FOR. It should read HTTP_X_FORWARDED_FOR. No test here covers it.